The angle helpers (the float3 one and GetAngle180 for float2) give results that are off by a noticeable fraction of a degree for nearly parallel or nearly opposite vectors. Callers comparing small angles get wrong answers. The angles should stay accurate across the whole 0–180 range.

Right now both overloads divide the dot product by a denominator, clamp the result to between -1 and 1, and take acos. The clamp stops a NaN, but it does not fix the real weakness. acos has an infinite slope at ±1, so a cosine that rounds just below 1 already maps to about 0.02 degrees instead of 0. Near 0 and 180 degrees the result is dominated by rounding. I'll switch to atan2 of the sine-like term and the dot product. Both keep their magnitude near the extremes, so the angle stays exact. No normalization is needed, because atan2 uses only their ratio.

For float3 the sine term is math.length(math.cross(from, to)). For float2 it is the absolute value of the 2D cross, from.x*to.y - from.y*to.x. The absolute value keeps the result in 0–180 and not signed. The zero-denominator early return stays, so zero-length input still gives 0. Tests should check parallel and antiparallel inputs with awkward components, such as (0.1, 0.2, 0.3) and a scaled copy, expecting exactly 0 and 180. They should also check that a right angle still gives 90.